When creating a new project fails partway, the error handler deletes whatever file `My.MyClass.projectFile` currently points to. If the failure happens before the new project's path is assigned, that is still the previously open project, so a failed attempt can wipe out the user's existing project file. Only the file for the project being created should ever be removed. Separately, the custom width and height fields in the size setup should be filled from the current project's image file setting.

In `btn2_Click` the catch block shows the exception message and then unconditionally calls `System.IO.File.Delete(My.MyClass.projectFile)`. `projectFile` is only reassigned to the new `.yrz` path (folder text plus project name) well into the try block. Everything before that assignment can throw too, and in that case `projectFile` still holds whatever it held on entry, probably the currently open project. The cleanup then deletes a file this dialog never created.

The simplest dependable fix is a local boolean, `newProjectFileSet`, declared before the try, set to true right after the assignment, and checked before the delete. I considered comparing `projectFile` with the freshly built path instead. That breaks if the user enters the same path as the open project, and it means rebuilding the string inside the catch. I also considered saving the old value and restoring it, but that still leaves the question of whether to delete at all. The flag states the intent directly: delete only once `projectFile` names the new project. Failures after the assignment still remove the partial file, as before. If the file was never written, `File.Delete` does not throw for a missing file, so nothing changes there.

In the size-setup code, the "ﾕｰｻﾞ定義" branch reads width and height from characters 2–5 and 6–9 of `pri_imageFile` when its length is 9. That field is probably stale or unset at that point, so I am reading `My.MyClass.MyProject.imageFile` instead.

A test should force an exception before the path assignment and confirm the prior project file still exists. It should also force one after the assignment and confirm the new `.yrz` is gone.